The conda help form's three link handlers no longer compile. Inside the form's namespace, the short name `Process` now resolves to a product namespace rather than the system process class. The build should succeed again, and the links should still open their web pages.

The click handlers (`btnMoreInfo_Click`, `LinkLabelMiniforge_LinkClicked`, `linkLabelMiniconda_LinkClicked`) call `Process.Start` with a URL. They rely on a `System.Diagnostics` import to find the type. Code in the solution now imports a `PelbeRex.Process` namespace. Name lookup from inside `PelbeRex.Core.Forms` walks out through `PelbeRex` and finds that namespace before it looks at any using-imported type. So `Process` probably binds to the namespace, and `Start` has nothing to bind to.

I could add a using alias at the top of the file or rename the namespace. Renaming touches far more code. An alias hides the clash from the next reader. Writing `System.Diagnostics.Process.Start` in full is explicit, and it matches how the new test code refers to the class. Any other bare `Process` use in this file still needs a check. The behaviour stays the same: each handler passes the same URL. A clean build is the main check. A manual click should still open each page.